In the grid cell-change handler that updates the footer, the current cell's text goes into a local named `value`. That name is vague and reads like a C# keyword, so the lookup is harder to follow. Give it a clearer name without changing behaviour.

The handler reads the upper-cased current column name and the current cell's text. When the column is PR_DETAIL_ID, it passes that text to TableManager.GetRowValue against the cached DM_PR_DETAIL table and sets the result as the grid footer. The local holding the cell text is called `value`. That is a contextual keyword in C#, used inside property setters, and it says nothing about where the string comes from. I want to rename it to `cellValue` so the lookup argument clearly reads as the selected cell's content.

This is a pure rename. The null case stays exactly as the existing comment describes: CurrentCellValue.ToString() throws on an empty cell and the catch handles it. I am not fixing that here, because it is separate work. The only other use of the variable is probably in the else branch. It needs a look so every reference gets renamed and the file still compiles. No behavioural test is needed, only a build check.